The leaderboard screen breaks when the server sends a response that is not valid JSON: deserialization throws and the user gets no feedback. Malformed replies should instead show the usual error text. Also, when fewer results come back than there are rows, stale or empty rows stay visible and should be hidden.

Right now, when `mListWww.IsGood` is true, the code passes `mListWww.Text` straight to `JsonConvert.DeserializeObject<JObject>`. If the body is not JSON, for example an HTML error page, it throws. The rest of the update then never runs and `loadingLabel` keeps saying it is loading. I'll catch `JsonException` only, not every exception, so that real bugs still surface. In the catch I set `loadingLabel.text` to `errorMessage + mListWww.TextOrError`, the same way other failures appear to be reported. Then I guard the existing `data["result"]` check with `data != null` so that processing just skips.

In the results loop, each filled row is made active. Every row past `data["results"].Count()` up to `rows.Length` is deactivated, so a shorter list does not leave leftover entries on screen. A test should check three things: a non-JSON body shows the error text, a short result list hides the extra rows, and a full list keeps every row visible.